In the SpaceDock, decommissioning a ship does not free its slip. The dock only counts how many slips have ever been filled, so once every slip has held a ship, new orders are refused, even after ships are decommissioned. A player can get stuck unable to buy anything. A slip emptied by decommissioning should take the next order, and the new ship should stand in that empty slip, not on top of another one. The dock also needs a way back to the front end that a button can call, since there is no such exit today.

Today the dock keeps one counter, `slipsUsed`. `makeShip` places each new ship at `slipPoints[slipsUsed]`, records that index as the ship's `slipNo`, and then increments the counter. `Start` stops making ships once the counter reaches `slipPoints.Length`, and `orderShip` refuses an order on the same test. `decommissionShip` calls `shipReturned` on the focused ship and clears the focus. It never touches the counter, so a decommissioned ship's slip stays counted as used until the scene reloads.

The obvious fix is to decrement `slipsUsed` in `decommissionShip`, but that gives the wrong placement. The counter assumes the slips are filled in order from the front. If a ship in a middle slip leaves, the next ship would go to `slipPoints[slipsUsed]`, and that slip is still occupied. The dock needs to know which slips are occupied, not just how many. So I'm replacing the counter with `slipShips`, an array of GameObjects the same length as `slipPoints`, holding the ship in each slip or null. A small helper returns the first null index, or -1 when every slip is full.

`Start` allocates the array and loops while a free slip exists. `makeShip` takes the first free index, places the ship there, stores that index in `stats.slipNo`, and records the ship in the array. `orderShip` refuses when there is no free slip. `decommissionShip` reads the ship's `slipNo` and nulls that entry before calling `shipReturned`. The order matters, because `shipReturned` probably destroys or disables the ship, and I don't want to rely on a destroyed object comparing equal to null in the array search. I'll clear the entry explicitly. The existing null guard on `currentFocusedShip` still protects the lookup.

The second need is an exit. I'll add a public `loadFE` that loads "starlightFE", so a dock button and the test harness can call it by name. It matches the entry points being added elsewhere: `loadSpaceDock` on the campaign UI, and the mission outcome's `loadSpaceDock`, which routes through its own `loadFE` with an exit scene.

There is also an edge case around decommissioning the only ship. The save's new follow-up step gives back the default ship whole when none is owned. So decommissioning the last ship now leaves `PShipOwned[1]` true in the save, and the existing decommission test has to change to expect that rather than false. Within the dock, the freed slip still becomes null as usual.

The tests should pin down these points:
- With ships 1 to 6 owned, which probably fills every slip, ordering ship 7 is refused.
- After focusing `ddSunTzu` and decommissioning it, the same order succeeds, and `ddWinstonChurchill` reports `slipNo` 2. That proves the new ship took the freed slip and not the next index.
- Calling `loadFE` from the dock lands in "starlightFE".
- The campaign and outcome buttons land in "starlightSpaceDock".